This screen asks the toolbar framework for Lining and DetailReport as if they were standard buttons, but the framework probably offers neither. The screen should still show and handle both buttons, built as its own buttons. Its other buttons and their click behaviour must stay the same.

Today GetButtons puts ToolButton.Lining and ToolButton.DetailReport into CommonButtons next to ExportToExcel, Refresh and Close. The self-defined TOPVVEH, TOPPART and TOPALL buttons come after them. Across the project, several screens name buttons the framework probably does not provide, such as Set, buttonGrid and ExcelH, and those are being dropped or moved to SelfDefineButtons. I think Lining and DetailReport fall into the same group. Simply deleting them would remove features the screen uses. Instead I keep the three standard buttons and append Lining and DetailReport to SelfDefineButtons after TOPALL. That way the existing self-defined positions stay the same, and the two new ones take the next slots, which I expect to be 94 and 95.

ToolStripItemClick matches self-defined buttons by their order. It probably dispatches Lining and DetailReport through the ToolButton enum now, so it needs a look and likely has to move to those index values. The nearby comment that says DetailReport sits with the standard buttons also becomes stale. A test should click each button and check that TOPVVEH, TOPPART, TOPALL, Lining and DetailReport each reach the right handler. It should also check that Refresh and ExportToExcel still behave as before.